The Insectis export class no longer compiles against the current shared libraries. Those libraries renamed some enum members. The database-type enum now names its Access member differently. The memory-data type for species groups also has a new name. As a result, the export references members that no longer exist. This blocks the build, and with it the export of observations to an Access file. The export should build again and behave exactly as before. It should still create and connect the temporary or target .mdb, format GUID fields for Access, and resolve the species-group name in scientific language.

The Insectis exporter creates its Access file through _App.NetObjects.Access.CreateDatabase. It does this for either a temporary file under TempPath or the user's FileName, and passes the Access member of NORNERIO.Standard.BaseClasses.Enums.eDBMS as the database type. In the field-mapping Select Case, "basis_artgruppe" is looked up through MemoryData.GetValue with clsMemoryData.eMemoryDataType.Artgruppe and eSprache.Wissenschaft. GUID columns are formatted with clsGlobalFunctions.FormatGUID using the same eDBMS Access member. The shared enums have been renamed, so the DBMS member is now eAccess and the memory-data type for species groups is Artengruppen. Every one of these references breaks the build.

The fix is a straight rename at each call site. I'm not adding aliases or wrappers, because the other exporters make the same switch. The BatBase MDB exporter moves to eDBMS.eAccess in both CreateDatabase calls and in FormatGUID, so staying consistent with the library is better than shimming the old names. I assume the renamed members keep their meaning, meaning eAccess still selects Access and Artengruppen still addresses the species-group table. That is probably true, but whether the underlying numeric values match is worth a quick check in the enum definitions. Nothing else in this file's logic changes. The temp-path handling, the ConnectDataBase_File calls, and the "NULL" fallback for empty GUIDs all stay as they are.

Other places in this file may still reference old names, such as eAddIn or eSprache members, and those need a compile pass to catch. A test should export a small selection both to a temp file and to an explicit file name. It should then confirm three things. First, the .mdb is created and opens. Second, GUID columns are written in Access GUID format, and empty GUIDs become NULL. Third, basis_artgruppe carries the scientific group name for the observation's ID_Gruppe.